Two spots in the session tracking code are hard to read because of terse local and field names. In the method that builds the game lookup from (name, exe) pairs, the dictionary and the normalized executable name use one- and two-letter names. In the alert class, the consecutive-reading counters for CPU, GPU and RAM are named like the readings themselves, so they look like temperatures or percentages. I want clearer names so that anyone changing the filters or thresholds can see at a glance what each value holds. Behaviour must stay exactly the same.

SetGames takes (name, exe) pairs. For each pair it strips the path and extension from the exe with Path.GetFileNameWithoutExtension and skips the entry if the result is empty, is in FpsMonitor.Ignore, or contains "steam", "epicgames", "gameoverlay" or "eos" in any case. It then stores the display name under that key in a case-insensitive dictionary and swaps the result into _games. The local dictionary is named m and the stripped name is nm. Both names say little, and nm reads like "name" even though it holds the executable, while kv.Key holds the display name. That mix-up is easy to make while editing the filter chain.

In Alerts, the fields _cpu, _gpu and _ram are run-length counters. On each sample the counter goes up by one while the reading is at or above its threshold and resets to zero otherwise. A toast is raised when a counter hits exactly 10. Because the counters share names with the readings they track, a line like `_cpu == 10` looks like a comparison against a temperature. The real meaning is ten consecutive samples over the limit.

I'll use plain renames: games and exe in SetGames, and _cpuTicks, _gpuTicks, _ramTicks in Alerts. "Ticks" matches how these values are used: they count consecutive samples, not seconds or readings. I considered pulling the launcher filter into a helper or a static list of substrings. That would change the structure beyond what's needed here, and it invites questions about ordering and allocation. I also considered naming the magic 10 as a constant. It appears in two roles, the tick count and the last argument to Raise, and I'm not sure those mean the same thing. Folding them into one name could mislead, so I'll leave the numbers alone.

The edge cases are about not changing anything by accident. The null-coalescing on kv.Value stays. The check order, empty first and then Ignore and then the substring tests, stays the same. The comparer stays OrdinalIgnoreCase. Later pairs still overwrite earlier ones with the same exe. In Alerts, the NaN guard on CpuTemp must remain in the CPU condition, and the `== 10` test must stay equality, not `>=`. That way a sustained breach raises once per run rather than every tick, with Raise's own rate limit on top. The handle-count alert doesn't use these counters and is untouched. The self_strings message calls also stay exactly as they are. I'll only change which counter variable guards each one.

Nothing outside the file should need to change. The Alerts fields are private, and the SetGames names are locals. If anything reflects over Alerts' private fields, which seems unlikely, that would need a look. A project-wide search for the old field names is a cheap check before building.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than the names. For SetGames: an exe with a path and extension maps to its bare name, case-insensitive lookup works, and entries whose exe contains any of the filtered substrings or sits in FpsMonitor.Ignore are dropped. An empty or null exe is skipped. For Alerts: nine over-threshold samples raise nothing, and the tenth raises one event. An eleventh does not raise again through the counter path. A below-threshold sample in between resets the run. A NaN CPU temperature never counts toward the CPU counter.